In GameSetting, a few methods store a value in a local variable only to hand it straight on. This happens in the three character-selection handlers that refresh the character blurb, in the helper that returns seconds since 1970, and in the method that builds the current skin string. The extra locals (str, str2, str3, dateDiff, currentstr) make the code longer and noisier without making it clearer. I want those spots tidied up so the values are used directly. Behaviour must not change: the same text goes to the blurb panel, and the same numbers and strings are returned.

Each of the three character-select handlers does the same thing. It reads Uimanager._instance.playerjianjie at index 0, 1 or 2 into a string local. On the next line it passes that local as the middle argument to setPlayerjianjie, next to playertitleshuzu and playertianfu at the same index. The local is used only that once. The timestamp helper works the same way. It works out ts as DateTime.Now minus the 1970 epoch, stores Convert.ToInt64(ts.TotalSeconds) in dateDiff, and returns it. The skin method builds currentskins + "x" + currentSkinValue into currentstr and returns it on the next line.

None of this is a bug. The cost is just noise: single-use temporaries that add nothing. For the setPlayerjianjie calls, I'm folding the element access into the argument list. The title and talent arguments are already indexed in place there, so the blurb should match. I'm also keeping each index the same, 0, 1 and 2, so each handler still pairs title, blurb and talent for its own character. For the two return sites, I'm returning the expression directly. The Chinese comment about the current skin stays on that return line.

I'm not building a shared helper for the three handlers, even though they repeat the same pattern. That would be a bigger restructuring than this cleanup calls for. I'm also not reworking the timestamp method. It uses DateTime.Now against an epoch with no time zone specified, so its result depends on local time. I'm leaving that exactly as it is, because this tidy-up should not change meaning.

Does the order of evaluation change anything? The original code read the .text property before evaluating the other arguments. Inline, C# evaluates arguments left to right. So playertitleshuzu[i].text is now read before playerjianjie[i].text. Both are plain UI text reads, so that ordering probably has no side effects. Still, whether any of these properties do more than return text may need a look. The same goes for the index-out-of-range cases: they still throw before setPlayerjianjie is called either way. Nothing outside this file needs to change, because no signatures move.

A test, or a manual check, should confirm that choosing each character still puts the right title, blurb and talent into the panel. It should also confirm that the timestamp helper still returns whole seconds since the epoch. Finally, the skin method should still produce the name, an "x", then the value, in that format.